When a tag read fails partway (say the tag doesn't match the configured layout), the graph buttons can still plot a mix of the new tag's current or voltage points and the previous tag's other series. A failed or partial read should not feed graph data.

ShowTag loops over MobileConfiguration.tagDetailsCollection. For each points field, it parses the substring values and assigns the array straight to I or V as it goes. If a later field throws, the catch calls EndRead and returns, but by then I or V may already hold the new tag's points while the other still holds the last tag's. btnGraph.Enabled is only re-evaluated on the success path, so after a failure the buttons keep whatever state they had, and graphs could pair series from two different tags.

I'll collect the parsed arrays in locals, readV and readI, which start null. Only after the try block completes do I copy them into V and I, just before enabling the buttons. The catch returns before that point, so a failed read leaves the previous tag's pair intact and consistent. A tag with only one series now sets the other to null, which disables the buttons. A test should make the second points field fail and check that V and I are unchanged.